The level-script tests are meant to start each scenario in a brand-new game. Today most tests wipe the saved game by hand and then build their level. That wipe comes before the level is entered, so whatever entering a level records probably survives into the test, and the starting state depends on call order. The same wipe is repeated in almost every test. I want entering a test level to mean a new game by default, while a test can still re-enter a level in the same game, for example to check saved slots or an entry counter. That makes the tests trustworthy and shorter.

Right now `Level ()` creates a holder under `Play.NewLevel ()` and deactivates it, and nothing else. Each test that wants a clean game calls `UserData.DeleteGameData ()` as its first line, before any level exists. Tests that need a game already solved, such as `UserData.UnlockGame (GameId.HandleUse)` for the egg machine or `XiyiClick1` for Xiyi, call it right after that wipe, and that is also before the level is built.

The weak point is the order. `Play.NewLevel ()` probably does real work that can touch user data, such as entering a level or resetting scene state. A wipe that runs before it does not promise a fresh game at the moment the scripts wake. The safer order is to enter the level first, wipe the game data, and then set up whatever the scenario needs. The window and input tests follow that order too: `NewLevel` and then `DeleteGameData`. So I will move the wipe into `Level`, right after `Play.NewLevel`, and guard it with a `newGame` parameter that defaults to true. Every plain call then gets a new game and the per-test boilerplate goes away.

Some tests enter a level more than once and must keep what the earlier visit saved. The prop-slot test builds `PropGame` a second time to check that the slots still show their props and stay locked. `GirlControlD7` counts entries, so every tenth one shows another girl. Wiping on those later entries would erase the state under test, so they pass `false`. `PropGame` gains the same flag and hands it to `Level`. The girl's `enter` lambda becomes a `Func<bool, GirlControlD7>`, with `true` for the first entry and `false` for the other ten.

Because the wipe now happens inside level creation, any setup that writes to user data has to come after it. In the prop tests I create the game first and then call `AddProp` for Match, Pencil and Shell. The `Unlocks` recorder is also created after the level, next to the props. `EggMechine` takes the solved `GameId` and unlocks it after `Level ()`, which lets both egg tests drop their own wipe-and-unlock lines. The Xiyi and BookH4B tests move their `UnlockGame` calls below `Level ()`. If I left any unlock above the level call, it would be wiped without any sign, and the test would fail for a reason that is hard to read.

While I am in `PropGame`, I will drop the `DialogUI` with its bubble sprite. The slot tests only place props and click areas, so the dialog is probably dead weight. I still need to check that no prop-slot path reaches for a `DialogUI` instance and fails when none exists.

The existing assertions have to keep holding under the new order. The first slot state should be empty, the placed props should unlock, and the rebuilt level should show `matchTargets[1]` active with `clickArea` inactive. The egg machine should start at `idle_noEgg` with HandleUse solved. On the tenth girl entry, `datas[2]` should be in use and `FoundPumpkin` should still be locked until she is clicked. If a rebuild with `false` ever wiped data, the rebuilt-slot and tenth-girl checks would catch it. If a default entry ever failed to wipe, left-over unlocks from another test would show up in the "not yet unlocked" assertions.